Some local variables in the reader's search geometry code have numbered placeholder names, such as `width2` for the visible page width and `array2` for a simple font's `/Widths` array. Similar names appear elsewhere in the main window code, for example `normal1`, `second2`, `text2` and `stream2`. These names say nothing about what the values hold, so the coordinate mapping and the glyph width lookup are harder to read and review. I want these locals to have descriptive names, with no change in behaviour anywhere.

The geometry method picks the visible box: the crop box, or the media box when the crop box is empty. It reads that box's width into `width2` and its height into `height`, and returns null if either is not positive. It then shifts the four corners by the box origin and maps them into normalized coordinates with a switch on rotation (0, 90, 180, 270). Every rotation branch divides by `width2`. The "2" suffix suggests a second width exists, but none does, and the name sits next to the quad's own `left`, `w`, `bottom` and `top` values. I will rename it `pageWidth`, which matches the comment about the visible box origin and pairs with `height`. I leave `height` as it is, because renaming both would widen the edit for little gain.

In the width lookup, the code reads a simple font's `/Widths` into `array2` and then uses it in a nested conditional. That conditional is a range check against `/FirstChar`, then the array value, then a fallback: null if a `/FontDescriptor` exists, otherwise the standard width table. `simpleWidths` names what the array is and contrasts it with the descendant CIDFont path above it, which returns `/DW` or 1000.

This is a pure rename. No expressions, comparisons or order of evaluation change. The one thing to check is that no new name shadows or collides with an existing local. The lambda parameter `p` already shadows the outer box `p`, and I am not touching that. Each rename must cover every use in its scope, or the build fails rather than behaving differently.

The other main window files get the same treatment: `normal1` becomes `presenter`, `second2` becomes `secondDocument`, `text2` becomes `fallbackText`, and `stream2` becomes `jpegStream`. Those edits are just as mechanical. I will not add new tests, because behaviour does not change. The existing checks for search highlight placement at each rotation and for glyph width lookup should keep passing. A rotation test with a known quad, like the worked example in the comment, is the most useful guard against a missed replacement in the switch.